Each resource-set dialog currently records its New, Edit or Copy operation on its model with its own enum. The normalizer uses one, and the note, watermark, page and imposition dialogs each use others. Because the same recorded operation is spelled several ways, code that reads JobRecOperate has to know which dialog set it. All of these dialogs should record the operation with one shared set of values.

In the normalizer dialog, ShowNew, ShowEdit and ShowCopy each set _normalModel.JobRecOperate from Normalizer_jobRecOperate values cast to uint, and then call Init or InitCopy. The comment there says the value is written on every call, so the latest Show call decides the operation even when the frame is reused. The other dialogs do the same thing with JobResourceControlOperation, Packaging.RecordSetOperation, JobRecSetOperate and ManageType. The imposition dialog even compares JobRecOperate against EDIT to decide whether to name its view. Since there is no single vocabulary, a consumer could check the wrong enum. I am not sure the numeric values agree across those enums, and that still needs a look.

I will use SettingCommonModel.JOB_RESOURCESET_OPERATE everywhere and cast to int. The uint cast goes, so I need to check that JobRecOperate on the normalizer model accepts an int. I keep the set-before-Init ordering. Any reader of JobRecOperate, on the normalizer or elsewhere, should probably compare against the shared enum after this. A test should open New, then Edit, then Copy on the same reused dialog and check that JobRecOperate holds NEW, EDIT and COPY in turn.